The contract invoice edit controller and its generated partial classes have piled up a long list of namespace imports that nothing in them uses. These include localization, session, forms, BIBot, technical questions, spec templates, data management query models, and several type aliases. The clutter hides which dependencies the controller really has and makes name clashes more likely as invoice-related models are added to the Tendering and ExternalIntegration model namespaces. Please trim each of these files down to the imports it actually needs, with no change in behaviour.

The hand-written part of `ContractInvoiceEditController` imports a large set of namespaces. Many come from unrelated areas: `Fenlalio.CommonLibrary.Languages`, `MvcLib.Forms`, `MvcLib.Session`, `ViewElements.Modifiers`, the ReferenceData MVC helpers, models and view elements, `AlneDex.BLTemplate.Mvc.BusinessTemplate.ViewElements`, several Marketplace namespaces (Localization, Models, TreeModel, Views, SpecTemplate forms, TechnicalQuestions), two Community user and organization data contract namespaces, and both BIBot namespaces. The generated partials that share the `Generated` namespace have the same buildup. They import CrudPages helpers, DataManagement query models, Logging, Security, Binders and Translator entities, plus aliases such as `PagingResultInfo`, `ValidationItemsDataContract` and `ValidationResultPropertiesDataContract`. They also alias `ContractsManagementMetaModel` to `AlneDex.ContractsManagement.Entities.ContractsManagementMetaModel`.

The cause is probably that these files were copied from a template or from other procedure document controllers. The imports came along whether or not they were needed. At the moment they do no harm at runtime. They do make it hard to see what the controller depends on, and this matters because invoice state and IBC validation state value nodes, and an adapter for SIIF commitment integration items, are now arriving in `AlneDex.Mvc.Marketplace.Tendering.Models` and `AlneDex.Mvc.Marketplace.ExternalIntegration.Models`. The more unrelated namespaces are open, the more likely a simple type name resolves ambiguously or to the wrong type.

I want the smallest honest set of imports for each file, not a rewrite. So I leave the kept namespaces as they are, including `Tendering.Models`, `ExternalIntegration.Models`, `ProcedureProfile.Models`, `ProcedureTeams.Models`, `Workflow.Models`, `Newtonsoft.Json`, `System.Xml.Xsl` and the Tendering service contracts. I only drop what nothing refers to. Another option is to switch to fully qualified names everywhere, but that fights the style of the rest of the code. Turning on a global suppression would leave the noise where it is.

The risky part is the aliases and the extension methods. I need to check that no remaining code still refers to `PagingResultInfo` or the validation data contract types by their short names. If something still does, removing the alias could make the reference ambiguous or leave it unresolved, because both `ExternalIntegration.Models` and the ExternalIntegration service contracts stay imported. The same check applies to `ContractsManagementMetaModel` in the generated controller, since `AlneDex.ContractsManagement.Entities` is still imported there. Extension methods are quieter. If a removed namespace supplied an extension that something still calls, such as a helper from `Tendering.Helpers` or `BIBot.Helper`, the build will catch it. But if another imported namespace offers an overload with the same name, the call could bind to that one without any error, so I need to look for that case.

Because these are partial classes, an import in one file does not cover the others. Each file has to compile on its own list. The generated files are probably regenerated from a template, so the same trimming may need to go into the generator too, or the unused imports will come back. That still needs a look.

No new runtime behaviour is introduced here, so the main check is that the solution builds with no new warnings or ambiguity errors. After that, a smoke test of the invoice edit page confirms it loads and saves as before. Existing tests for the invoice edit controller, if there are any, should pass unchanged. Those tests are what show that no method call was quietly bound to a different overload.